The purple glass item lists block types for itself and its stacked variants. Those block types don't exist, so the item cannot place anything and the windows module won't build. The same gap affects the other coloured glasses. Purple glass should place a solid, constructed wall block that looks like stock glass, counts as a tier-2 room material, and maps back to its item. Its four stacked states should render like the stock glass stacks.

PurpleGlassItem's blockTypes array already names PurpleGlassBlock and PurpleGlassStacked1Block through PurpleGlassStacked4Block. Nothing in this file defines them, so the item points at types that are missing. I want to define them right below the item. I could copy the stock GlassBlock definition and its attributes wholesale. Instead I'll derive from NBlock, from MiveNo.Framework.Extentsions, and override BaseType to point at GlassBlock and GlassStacked1Block through GlassStacked4Block. That way each colour reuses the stock glass appearance and only declares what differs. The base block carries Wall, Constructed and Solid, plus BuildRoomMaterialOption and BlockTier(2) so rooms built from it still grade like glass. It also implements IRepresentsItem, returning PurpleGlassItem, so mining and picking resolve to the right item. The stacked variants only need Serialized and a BaseType. This needs usings for Eco.Gameplay.Blocks, Eco.Mods.TechTree, Eco.World.Blocks and the framework namespace.

I'm applying the same pattern to the red, pink, orange, black, grey and green files. In the black file I'm also dropping the mis-cased Eco.gameplay.Blocks using. A test should check that every listed type resolves and that the base block reports PurpleGlassItem. It should also check that each stacked block maps to the matching stock stack level.